When the sound-time correction is applied, both channels are corrected, but the table is rebuilt and the section view refreshed twice, once per channel. The work is redundant and the view flickers. Pasting a copied wave can also give wrong FFT results when the wave's length differs from the section's configured data length. Loading text data computes wave-derived fields separately from the shared routine, so it can drift from paste behaviour. A multi-channel refresh should rebuild the view only once.

Right now `redrawChannel(int nChannel)` does four things on every call: it refreshes `segView` at its selected index, rebuilds `m_lstDataTableInfos` from `LstCCklSection`, re-inits `tabelView`, and then redraws a single curve. `SoundTimeCorrect_Executed` corrects channels 0 and 1 and then calls it twice, so the refresh and table rebuild, which do not depend on the channel, run twice. I'll replace it with `redrawChannels(params int[] channels)`. It does the shared refresh once and then loops `tabelView.redrawCurve` over the channels it is given. Using `params` keeps the filter callback and the paste path as plain single-argument calls, so I don't need separate single and multi overloads. If the method is called with no channels, it refreshes and redraws nothing, which is harmless. I need to rename all four call sites and update the summary comment.

The data-side fix belongs with this. `setWaveData` passed `section.DatLen` to `calculateFFT`, but a pasted wave's actual length is `waveData.Length`. The text loader duplicated the voltage, FFT, amplitude and frequency computation inline. I'll route it through `setWaveData`, then set `WaveDataCopy` and `ArryADataCopy` from the result so the copies match. A test should check that the sound-time correction redraws the curves for both channels 0 and 1. It should also check that a loaded point has the same FFT, amplitude and frequency values that `setWaveData` gives for the same samples.